The goal-streak badge strategy no longer builds. The goal-streak algorithm now requires an end date as well as a start date, and Maybe values are now mapped with Select rather than Map. I want the strategy updated to match. It should keep counting streaks from the badge's local start date, and progress should still follow the current streak.

Today the strategy works out the dog's time zone, falling back to the platform zone. It converts _badgeValidFrom to a local date and passes only that date to _goalStreakAlgorithm.GoalStreaks. Calls elsewhere now pass a third argument, an end date. The points strategy, for example, passes _timeNow.DateNow(DogTimeZone(dog)). This strategy has no clock injected, so I can't cap streaks at today the same way. Injecting a time provider would mean changing its constructor and every place that builds it. For now I'd rather pass an effectively unbounded end date, new Date(9999, 12, 31), and leave a comment saying why. That keeps the current behaviour of not capping streaks at today.

The other break is goalStreaks.Current.Map. Maybe now comes from the AlviVel.Maybe namespace and exposes Select, so I add that using and switch to Select. OrElse(0) still covers the case where there is no current streak. A test should pin down that the best streak below target gives progress from the current streak. For a target of 7 and a current streak of 3, value should be 4 and progress 3/7. It should also check that a missing current streak gives a value equal to the target.